When text is drawn with a horizontal character spacing or scale, the font-scaling step deletes the current GDI font handle while it is still selected into the device context, and only then creates and selects its replacement. The font swap should never delete a font that is still selected, so that GDI state stays valid.

Right now the code builds a scaled LOGFONT by setting lfWidth from tmAveCharWidth times sp over 100, clamped to at least 1. It then calls DeleteObject on xnZQ while that font is still selected into xj3Q, and only afterwards creates the new font with CreateFontIndirect and selects it. The existing comment even admits this. Deleting a GDI object that is selected into a DC is not allowed: the delete can fail and leak the handle, or leave the DC in an undefined state.

The fix is to reorder. I create the scaled font into a local handle, select it into xj3Q so the old font is no longer selected, then delete the old xnZQ and store the new handle in xnZQ. The other order would be to select some stock font first, but that adds a step for no gain. The field must still end up holding the handle that is actually selected, because later code probably deletes or restores it. If CreateFontIndirect returns zero, the old font is still deleted here, just as before. A test should check that the resulting handle is selected and that no GDI objects leak across repeated scaled draws.